When a user starts deleting a pilot from the login screen and then cancels the confirmation, the pilot should still be there afterwards. The confirmation prompt should also name the pilot being deleted. Otherwise a cancelled deletion could lose a pilot's saved progress.

The login presenter, ViewLoginPresenter, removes pilots through RemovePilot after the user picks one with SetSelectedPilot. RemovePilot opens a ViewDialogue asking for confirmation. Pressing the cancel button should leave the pilot saved, so Player.LoadPlayers() must still return it. Nothing currently checks the cancel path, or whether the dialogue shows which pilot is meant. I want that behaviour pinned down so that later changes to the confirmation flow cannot turn a cancel into a delete. The presenter and dialogue code probably need a look to be sure the pilot's name is placed in the dialogue's "ImageTextLabel" and that deletion only happens when the user confirms.

The test creates a career player named "KeptPilot" and selects it on a fresh presenter. It answers the dialogue with "cancelButton" through the existing Dialogs.Answer helper, which runs RemovePilot. It then asserts two things: the player's Id is still present after reloading, and the dialogue label reads "KeptPilot".